When an incoming enum definition contains duplicate values, the code that detects a change in value order can index past the end of the stored value list and fail. Instead, such a case should count as an order change so the order gets regenerated rather than crashing.

Inside this loop I walk positions by wbeseEnumValue and compare cstrEnumValues against the InnerText of xnlIncomingEnumValues at the same index, setting changedAnyway and breaking on the first mismatch. The comment assumes that reaching this point means neither side gained or lost a value, so both lists hold the same set. That holds for the set, but not for the length: if the incoming XML repeats a value, the incoming list is longer than the stored one. The loop then probably runs past the stored array, and indexing cstrEnumValues throws instead of reporting a difference.

The simplest fix that stays local is to guard the index. A position at or beyond cstrEnumValues.Length is treated as a difference, which sets changedAnyway and regenerates the order, the same result as any other mismatch. I'd rather not dedupe the incoming values here, because that would change what the stored order becomes, and I'd still want to check how the earlier add/remove detection handles duplicates. A test should feed incoming values that repeat a stored value, with no real additions or removals. It should assert that no exception occurs and that the order is flagged as changed.